Players cannot catch a thrown item in mid-air, whether a crewmate threw it or they threw it themselves. A fast item coming at them just knocks them down. A grab press as it arrives should put the item in their hand. For players who prefer the old behaviour, a config option turns catching off.

The mid-air catch needs to know whether the local player already has something in hand, because a full hand should not grab. This sync class only tracks ShipItems through the pointer, and the pointer may be holding any pickupable. In VR the item sits in a hand controller and not in GoPointer at all. So I want one property that lazily finds the GoPointer the same way the class already does with _pointer. It should return true if GetHeldItem is non-null, or if HelmVRCompat.HoldingPointer reports a held item. Checking only ShipItem would let a player holding, say, a non-item pickupable "catch" a second thing.

HelmVRCompat has to be installed through Harmony at startup, guarded like the other patches so a failure only marks PatchHealth. ItemCatchSync hooks the pointer prefix after the knockdown. It ticks before Knockdown in the runtime, so a caught item does not also knock the player down. The test throws a crate at the player's head and clicks. With the config option on, the crate should end up held and no knockdown should be printed. With it off, the player should be knocked down and nothing caught.